Several forms each carry their own private copy of a helper that turns text into an XPath string literal. The copies have drifted apart, for example in how they treat null and apostrophes. This form's copy should go, so the project stops carrying divergent duplicates.

This form's ToXPathLiteral turns null into an empty literal. If the value has no apostrophe, it wraps it in single quotes. If it does, it always falls back to concat, even when there is no double quote. The copies in the other forms differ. Both use double quotes when only apostrophes are present. One dereferences the value without a null check. A keyword with an apostrophe therefore turns into a differently shaped expression depending on which form built it. Keeping private copies in sync is the actual problem, so I am deleting this copy rather than tweaking it toward the others.

Before deleting it, I need to check that nothing in this file still calls ToXPathLiteral. Any remaining caller must point at a single shared version, and I have to confirm that version exists and behaves as callers expect. In the same pass I am dropping unused usings and the duplicate declaration blocks in the frmCuteAssist part, which probably also live in another partial part. A test should pin down the literal for a plain word, for O'Brien, for a value holding both quote kinds, and for null, wherever those literals are now built.